The dynamic-memory settings page misbehaves in three ways. Reloading it throws when there is no application object to read. After a reload with dynamic memory on, the size box can stay greyed out. Ticking the checkbox with invalid text leaves the box disabled, and a size below 1000 can be stored even though the text handler never accepts one that small. Reloading should do nothing when there is no object, and the box should be editable whenever support is on. Only sizes of 1000 or more, or -1 for off, should ever be stored.

In the reload code, `GetObjectToRead()` is dereferenced straight away and the result is cast with `as ApplicationObject`. A null meta object therefore ends in a null reference on `moappl.Object`, and an object of another type in a null reference on `appobj.SizeForDynamicMemory`. I will guard both cases and return early. `_bReloadActive` is set just before that point, so I still need to check that something, probably a finally, resets it on the early exit. When the stored size is not -1, the branch fills `_tbSize` and checks `_cbSupport` but never enables the box. It can stay disabled from an earlier state, so I will enable it there too.

In `_cbSupport_CheckedChanged`, `Int32.Parse` runs before `_tbSize.Enabled = true`. When the parse throws, the catch stores -1 and the enable step is skipped, which leaves the user unable to fix the text. I will enable the box first and then parse. A parsed value below 1000 gets the same -1 as a parse failure, because 1000 is the smallest size the text handler accepts and -1 is already the value for "off". I am not clamping the value up to 1000, since that would store a size the user never typed. Tests should cover a reload with a null object and with an object of the wrong type. They should check that after reloading a stored size the box is enabled. They should also check that ticking with "999", empty text or non-numeric text stores -1 and leaves the box enabled, while "1000" stores 1000.